In PuzzleGenerateDemoWords, the local variable holding the random z-spin angle is misspelled "allpha". It sits beside "beta" and reads like a typo. The same misspelling is in PuzzleGenerateIntro. I want the name spelled correctly and the two classes to stay consistent, with no change in behaviour.

In PuzzleGenerateDemoWords, each generated piece gets a random `allpha` from `Random.Range(0.0f, 359.0f)`, used in degrees, and a random `beta` from 0 to 6.28, used in radians. `allpha` is used once after that, as the z component of the `"rotation"` vector in `iTween.RotateFrom`. The name is a spelling slip, and it sits awkwardly next to `beta`.

I'll rename it to `alpha` at both its declaration and its single use, leaving the range, the rotation vector, `time` and the easetype unchanged. I'm making the same rename in PuzzleGenerateIntro, which copies this block and uses `UnityEngine.Random`, so both generators keep matching names. Before settling on `alpha`, I should check that no other `alpha` is already in scope in these methods. Because nothing observable changes, there is no behaviour to test, and a clean compile with the animation looking the same is enough.